Some local variables in the Revit add-in code have cryptic or redundant names, which makes the code harder to read and maintain. Examples are a pointless alias of an ElementType (`ett`), `aap`, and `ass` for a rendering asset. These should be given clear, descriptive names. Behaviour must stay exactly the same: the shared-parameter lookup and the appearance-asset bitmap path search should return the same results as today.

In the method that reads the version reference, the code casts the element's type to `ElementType et`, null-checks it, and then copies it into `ett` only to pass that to `ParametroCompartido.ObtenerValorComoString`. The copy does nothing, so I drop it and pass `et` directly. In the texture-path routine, `aap` holds the `AppearanceAssetElement` from `mat.AppearanceAssetId` and `ass` holds its rendering asset. The loop runs `i` from 0 while it is below `Size` and inspects each `AssetProperty` that has at least one connected property. I rename these to `appearanceAsset` and `renderingAsset`. The null check, the loop bounds and the `Get(i)` calls stay as they are. Only the identifiers change.

Other parts of the project are getting the same kind of cleanup, such as `ddd` becoming `datos`, `bi3`/`bi4` becoming `imagenVacia`/`miniatura`, and `EstablecerValor2` becoming `EstablecerValorEnTipo`. I keep this file consistent with that effort but do not change logic here. Because everything is local and renamed in scope, there is no risk of shadowing, provided no other local in these methods already uses the new names. I should check that before building. A test should confirm that the version reference is still read from the element's type, and that for a material whose rendering asset has several connected UnifiedBitmapSchema entries, the last one with a non-empty path is still returned.